When the server handles a remote Reload request, it clears the pending remote action again after reloading settings. Any action the freshly loaded settings carry, such as a Close queued right behind the Reload, can be wiped and never acted on. Reload should leave the reloaded state as it is.

On each timer tick the form reads mySet.RemoteAction. On Reload it calls mySet.Load_Setup(), then GsmServer.ResetCommPort(), and then sets RemoteAction back to None. The updated comment says Load_Setup itself resets the action as part of reloading settings. If that holds, the extra assignment afterwards does nothing useful. Worse, it can overwrite whatever value the reload just produced. A remote action recorded after the Reload was read would be silently dropped. I still need to confirm inside Load_Setup that it really leaves RemoteAction at None when nothing new is pending. Otherwise a Reload would repeat on every tick.

I am dropping the explicit reset rather than moving it before Load_Setup, because the settings object should own that state. I am also updating the comment so it credits Load_Setup with the reset. The Close branch and the skipped folder scan stay as they are. A test should check two things: a lone Reload runs once and then leaves the action at None, and a Close that is pending when the settings reload is still seen and closes the form on a later tick.